Several UI tests drive modal dialogs through an Application.Idle handler that fills the form and clicks its accept button. If that automation misses a dialog, or the dialog never closes, the modal call never returns and the test run hangs with no report of what went wrong. Each of these tests should be bounded: after a fixed time any dialog still open is closed, the call returns, and the test fails on the missing result instead of blocking the suite.

Each test hooks an idle handler onto Application.Idle. The handler finds the open form, sets its fields and calls PerformClick on the accept button, or on a named button such as btnBestellen. Then the test calls the method that shows the dialog modally, for example konto.Bearbeiten, and asserts on its result. The try/finally only removes the idle handler. Nothing limits how long the modal loop can run. If a form appears that the handler does not expect, or a click does not close the dialog, the test waits forever.

I add a Windows Forms Timer with a 60000 ms interval. Its Tick handler closes every form in Application.OpenForms, and it starts just before the try. A WinForms timer ticks on the UI thread through the same message loop that the modal dialog pumps, so closing forms from it is legal and needs no marshalling. A watchdog thread would need Invoke, and a test-framework timeout would probably abort the run rather than let the assertion speak. I copy OpenForms into a list with ToList first, because closing forms changes that collection. The timer is disposed in the finally so it cannot fire into a later test. After the forced close, Bearbeiten probably returns false and Is.True fails with a clear message.

The same pattern goes into every test of this kind, including those in the other test files. The check is that a test whose idle handler clicks nothing now fails after about a minute instead of hanging.